When I switch to a map that has no stored arrangement for the current layout, the view resets to that map's default zoom and position. That reset also overwrites the stored arrangement of the map I just left. Going back then shows the wrong zoom and position. Each map's saved arrangement should be left alone when another map is opened.

In setMapArrangement, when both CurrentLayoutId and SpecifiedMapId are set, the code first tries MapManager.MapArrangementCollection.TryGetValue. On a hit, the stored arrangement becomes MapArrangement. On a miss, the code writes SpecifiedMap.Zoom and SpecifiedMap.Position straight into the existing MapArrangement. That object may be the very instance stored for the previous layout/map pair, so the write changes the previous map's saved state through a shared reference. The fix is to replace MapArrangement with MapArrangement.Clone() before setting zoom and position. Transparency and toolbar flags still carry over, but the stored object stays untouched.

A similar branch elsewhere also resets only zoom and position when no arrangement is stored. It needs the same clone and an updated comment. I also need to confirm that Clone copies every field, probably including any mutable Position type.

A test should visit map A, move its zoom and position, switch to map B, which has no stored arrangement, and switch back. A should come back with its own zoom and position unchanged.